ElementsTableur opens workbooks and connects to a spreadsheet with the ClosedXML engine when it is not given a tableur. It should use the DevExpress engine instead, so that data read from a file goes through the same spreadsheet backend as the rest of the tool.

In OuvrirTableur, a tableur passed in through fournisseendeTableur is wrapped as it is. Otherwise the method calls FabriqueTableur.OuvrirClasseur when cheminFichier is not empty, and FabriqueTableur.SeConnecter when it is. Both calls hard-code EnumTableur.ClosedXML. I only want to change the engine. I swap that enum value for EnumTableur.DevExpress in both calls and leave the other arguments alone: the read flags, EnumFiger.Aucun and the connect flags. I also leave the injected-tableur path untouched, so callers that supply their own TableurBase keep their engine.

I do not see a shared constant or setting for the engine here, so I change the two literals directly. Other places that still pick ClosedXML probably deserve a look. A test should open a real .xlsx through cheminFichier and check that the rows are read correctly with DevExpress. The new reports test builds its input file with ClosedXML's XLWorkbook, so it can probably serve to check that path.